The ModelAP validation rules grade "nice to have but not required" findings under two different names: some rules report a blank project title, blank objectives or a missing project start/end date as a Suggestion, while sibling rules report blank working hours or a missing reporting period as Information. Both mean the same thing to a user, but anything that filters, counts or displays results by severity has to treat them as two categories. We want one lowest, advisory severity used consistently by every ModelAP rule, with Warning and Error grading left exactly as they are today.

In this entry validator, most of the fields that are expected but not required are graded Suggestion. That covers blank ProjectTitle, ProjectID, Objectives, DegreeToWhichObjectivesMet and IntendedApplication, missing or invalid ProjectStartPeriod and ProjectEndPeriod, and the collection-level message when ForeignCollaboration or Organizations is empty. The item-level message for a blank collaboration or organization is a Warning, and a blank Description is an Error. Other ModelAP validators pass Information for the same kind of advisory finding, so the two names end up meaning the same thing.

The cause is that ValidationMessageType carries two members for one idea, and rule authors used either one. I am collapsing both onto a single advisory member, ValidationMessageType.Info, and every ModelAP rule that now passes Suggestion or Information will pass that member instead. I could have kept Information and moved only the Suggestion callers over to it, or the reverse. But the rules elsewhere are moving to Info as well, and they include the Suggestion callers in the processing rules and the Information callers in the reporting-period and 2a3 site-field rules. So this file has to use the same member, or the split just comes back under new names.

In this file, the change is only to the severity argument. Messages, field keys, the ExecuteRuleSet and IsEmpty delegates, and the order of arguments all stay as they are. The two-severity form of ValidateCollection keeps Warning for a blank single item and takes Info only for the empty-collection case. Description stays an Error. The final-entry check, where ProjectEndPeriod gets both an Error and the advisory result when the end date is not valid, keeps its Error, and only the advisory half changes name. Nothing moves up or down in strictness. It is a rename of the lowest grade, not a regrading.

There are edge cases to check. Any consumer that switches on the enum, such as UI icons, severity filters, counts of blocking versus non-blocking results, or report export, may have a branch for Suggestion, one for Information, or both. Those branches need a look so that Info lands where both used to, and is not dropped into a default case. If severities are saved or serialized by name or by number, old stored results could still hold the retired values. That probably needs a mapping or a check on whether such data exists. Comments in sibling files still say "only a Suggestion" or "Information", and I should bring them in line so they do not mislead.

Other callers have to change with this one. Every remaining use of Suggestion or Information in the ModelAP rules, and in any shared Common validation code, needs to move over. Whether the old enum members are deleted or kept as obsolete aliases depends on what else refers to them, and I still need to check that before deciding. Deleting them would let the compiler find any caller I miss.

For tests, I want this validator, given an entry that is blank apart from Description, to report Info for each of the expected-but-optional fields and for the two empty collections. A blank Description should still give an Error. A single blank collaboration or organization should still give a Warning. A final entry with no valid ProjectEndPeriod should give both an Error and an Info on that field. A further test should assert that no ModelAP rule run produces Suggestion or Information at all.